Siore CSV files cannot be brought into the scanned carpets today; only the data1 layout has an import. Siore rows should land in ScannedCarpets the same way data1 rows do: match the carpet by the row's OID, pick the category from the row's type code with sensible fallbacks, fill dimensions, remark and packing time, and leave border services on the empty service. Large files must not freeze the screen. The user needs to see progress, be able to cancel, and get a closing summary of inserted, updated and failed rows. A single bad row should not undo the rest.

The screen already imports the data1 layout into ScannedCarpets. That import looks up the carpet, resolves its category and assigns the default main service and the border services. Nothing handles a Siore file. Its rows carry an OID, a timestamp, an eidos type code, length (mhkos), width (platos) and a remark (sxolio), so the import should behave like the data1 one with Siore's field names. The class also holds a taskHelper field and an OnProgressChanged handler that drive the overlay's percentage and cancel button. I want to reuse those rather than add a second progress mechanism.

I'll write an async function that takes the parsed UltraRecord list and returns the summary text. The loop runs inside Task.Run so the UI thread stays responsive. Because of that, it opens its own unit of work from dbHelper.NewUnitOfWork instead of using the screen's session, since an XPO session should not be touched from two threads. I create the Progress(Of Integer) before Task.Run, on the UI thread, so that Report calls come back through OnProgressChanged on that thread. The cancellation token comes from a fresh TaskHelperClass. The loop checks it at the top of each row, so a cancel takes effect after the current row.

Each row commits on its own. If a row throws, for example a bad number in mhkos or an eidos that won't convert, I call DropChanges and count an error. The earlier rows stay saved and the loop continues. One transaction for the whole file would be tidier, but a single malformed line would then throw away a large import, which is exactly what the user doesn't want.

Category resolution goes in order. First I try the Categorie whose PLC_CODE equals eidos. Failing that, I use the Guid.Empty category, and then the configured default. For an existing carpet I only replace a missing or Guid.Empty category, and only set UltraCategory when it is 0, so manual corrections survive a re-import. Quality, size, dimensions, InputMethod.siore, millimeters, Packed, MainService from defaults and the Guid.Empty service on all borders and OtherServices are always written, matching what data1 does.

There are edge cases to consider. An empty list simply returns zero counts, and the percentage division never runs. The PLC_CODE comparison goes through CInt inside the query, so a non-numeric PLC_CODE would probably fail that row, and I should check how the query is evaluated. The lookup also runs once per row, which is acceptable for the file sizes involved. Elsewhere I still need to wire this into wherever the file type is chosen and the overlay is shown. I also need to confirm that InputMethod has a siore member and that UltraRecord exposes eidos, mhkos, platos and sxolio for this layout.

A test should use a small file mixing a new OID, an existing OID with an empty category and an existing OID with a real category and nonzero UltraCategory. It should check the insert/update counts, that only the empty category and the zero UltraCategory are overwritten, and the category fallback order. It should check that a row with an unparsable length adds to the error count while the rows around it persist. Finally, cancelling partway should stop further rows without losing the committed ones.